Equipping an aircraft prefab for a given kind currently overwrites what the prefab already says about itself: its mass, overall size and maximum speed are replaced with fixed per-kind numbers, and the wing area stays fixed whatever the aircraft weighs. A shell prepared with its own body, mass, size and top speed should keep them, and the wing and engines should be sized to fit that mass. The cockpit screens should also see the physics' malfunctions, which they cannot while their damage slot comes first. Aircraft built from scratch should come out as they do today.

Today EquipAircraft picks a mass and a span from the kind (turboprop, VTOL, tilt-wing), gets the Rigidbody with Get and writes the picked mass into it, sets angularDrag, and near the end writes MaxSpeedKmph and SizeAircraft from fixed picks, with the span as the size's width. WingArea is a flat pick of 90, 25 or 30. So a prefab that arrives with its own Rigidbody mass, its own SizeAircraft and its own top speed loses all three. Engine thrust already scales with weight, but the wing does not, so a heavier shell ends up with the default wing and too much wing loading.

My plan is to treat whatever the shell carries as the source of truth and fill in only what is missing. For the Rigidbody I take an existing one as is, and only a newly added one gets the per-kind default mass; the mass used afterwards is read back from the body. SizeAircraft is filled only when it is still Vector3.zero and MaxSpeedKmph only when it is 0, and these checks must come right after the physics component is fetched or added, because the span now comes from SizeAircraft.x and the wing and engine layout further down depends on it. The late assignments of those two fields then have to go, or they would overwrite the shell again. I also stop setting angularDrag: probably a fresh Rigidbody already defaults to 0.05, so built-from-scratch aircraft should not change, and a shell keeps its own value.

For the wing I would rather express it as a wing loading than add another mass-dependent pick. Dividing weight by 2180, 2750 or 2940 N/m² gives, if weight is mass times about 9.81, roughly 90, 25 and 30 m² at the default masses, so the defaults are kept and a different mass gets a matching wing. I still need to confirm how weight is computed above that point. The inertia tensor keeps its per-kind factors and scales with the kept mass, which I leave alone.

The fuselage collider is currently a BoxCollider on a child named "Body". I move it to a BoxCollider on the aircraft root through Get, so that running the equip step over a shell that already has one probably reuses and resizes it instead of relying on a separate child. Its center and size stay the same per-kind values. I should check that nothing else looks up the "Body" child by name.

The damage-event slots are appended in a fixed order, skipping names already present. The cockpit's screens display malfunctions raised by the physics, so the physics slot must come before the cockpit slot; I swap those two and update the comment. Slots a shell already holds keep their places, so this only matters for newly added ones, which is every aircraft built by the scene.

A test should pin down that equipping a shell with its own mass, SizeAircraft and MaxSpeedKmph leaves them untouched, that the span follows SizeAircraft.x, that WingArea equals weight over the kind's loading, and that a plain object gets the old defaults, including wing areas close to 90, 25 and 30. It should also check that the physics slot precedes the cockpit slot among the receivers. Beyond that, the flight tests that spawn a prefab per kind through EquipAircraft and take off, climb and level off will show whether the resized wing still flies.